The test project builds its fixtures twice. One test class has helpers that write the XML layout that loadTablesFromXmlFile reads, write 512-byte SD blocks, and build .udt segments and Motors rows. Another test class keeps its own near-identical copies of the Col and Table builders, and its Table encodes rows in a different "cell|cell" string format. The copies can drift apart, so the two suites may end up testing slightly different inputs. The wanted outcome is one set of fixture builders that both suites use, so the data layout is defined once.

The data-tables test class holds private static builders. Col emits a Column element with FieldType, FieldsCount, StringLength, ReadOnly, PartOfProject, Min/MaxValue and field descriptions. Row wraps comma-separated field values per cell. Table wraps columns and rows with their counts. WriteSdFile writes 512-byte blocks of an int32 checksum plus 508 data bytes. ColDesign builds 26-byte column records. UdtSegment builds a version 101 segment, and MotorsRows serialises the Motors layout. The other test class redeclares Col and a Table that parses "a|b|c" strings itself. Its Col is textually the same, but its Table's row encoding is a second definition of the same XML shape.

The cause is plain duplication across test classes, and private helpers can't be reached from outside their class. I could move everything into a new shared fixtures class. That touches more files, though, and the helpers already have a natural home next to the tests that exercise the formats most directly. So the smallest step is to widen these builders from private to internal and have the other class call them qualified as DataTablesTests.Col, DataTablesTests.Row and DataTablesTests.Table. I am choosing internal rather than public because the helpers only need to be visible inside the test assembly. I am widening WriteSdFile, ColDesign, UdtSegment and MotorsRows as well, because the other class's .udt fixtures probably repeat that binary layout too, and sharing them removes the second copy of the checksum/508-byte blocking. The SD reader helper next to WriteSdFile stays as it is.

In the other file, rows change from pipe-joined strings to Row(...) calls, with each cell as its own argument. The values must carry over exactly, with multi-field cells like "true,false,true" staying comma-joined within one argument. Once those copies are gone, the System.Text and Xceed.Compression.Formats usings there are probably unused, so I'll drop them. Whatever that class used them for needs a check to confirm it now comes from the shared helpers. The region comment there should say the helpers belong to DataTablesTests.

One edge case is that Row splits on commas, so a string cell value containing a comma would split into extra fields. The current fixture values ("Mix", "Rinse", "Dry") contain none, so behaviour matches the old pipe encoding. The Table signature stays string name, int key, string[] cols, params string[] rows. The rows just arrive pre-rendered now instead of being rendered inside Table, so the RowsCount attribute still equals the number of rows passed.

No new test is needed. The existing tests in both classes should pass unchanged, and that confirms the generated .fdt, XML and .udt inputs are byte-identical to before. If anything fails, the likeliest cause is a mis-transcribed row. Each Recipes, Limits and Setup row should be compared against its former pipe string.